The generic per-type helper methods in the table test classes are public static. xUnit analyzers and readers treat them as part of the test surface, though they are only reached by reflection from the facts. They should stop being public, and the per-type test runs must keep working.

Each fact, such as RoundTripTests' value and list round-trip checks, passes a method name to Values.ForEachType. That ends in Values.Call, which looks the method up with type.GetMethod(method) and then invokes MakeGenericMethod for each value type. The generic helpers like RoundTripValue<T> and RoundTripList<T> are public only because the no-flags GetMethod overload finds public members alone. So the visibility is there for the reflection lookup, not for real callers. I'm making them internal static. I'm not choosing private, which would also work with NonPublic, because internal reads as "shared within the test assembly" and fits the other test classes.

The lookup then has to pass BindingFlags.Static | BindingFlags.NonPublic, and System.Reflection needs importing. Every class that feeds ForEachType has to move together: the copy, null-list and missing-field helpers, and the view, read-only and greedy helpers. A public helper left behind would come back null and fail with a NullReferenceException. The existing facts over all types already cover this. If one still passes, the lookup is resolving.